The sales report's closed and pending filters ignore the previously received amount on an invoice. An invoice whose balance has been fully cleared by an earlier receipt still shows up as pending and never as closed. This disagrees with the balance column, which already takes that amount off. The report also shows the seller's area from the sale's own area rather than from the book's area, so seller and buyer area always come out the same. Both filters should agree with the balance shown, and the seller area should reflect the book.

Right now the settled test in the Having clause takes NetAmt and subtracts TDiscAmt, TAdjAmt, PrevReturnAmt and ReturnAmt. It rounds the result to 2 places. When rboClosed is checked it keeps rows at zero or below, and when rboPending is checked it keeps rows above zero. The comment above it says plainly that PrevRecAmt is left out even though BalAmt subtracts it. So an invoice partly or fully cleared through PrevRecAmt is judged by a larger remainder than the one the report prints. It can land in pending while its printed balance is zero.

The fix is to add isnull(SaleMst.PrevRecAmt,0) inside the subtracted sum in both Having strings. I'll also update the comment so it matches. I'm keeping the two branches symmetric: same expression, opposite comparison. That preserves the property the comments describe, where every invoice falls into exactly one of closed or pending and the All option adds no HAVING clause. I could instead filter on the BalAmt expression itself. But that is a select alias, and HAVING can't refer to it in SQL Server, so I'd have to repeat the expression either way. Adding the one missing term is the smallest change. I should still check that BalAmt's formula has no other terms I'm missing, so that the two really match. I also need to confirm that SaleMst.PrevRecAmt is in the GROUP BY, like the other header columns used here. Otherwise the HAVING would fail.

Separately, the SallerAreaMst join uses SaleMst.AreaId, the same key as BuyerAreaMst, so the seller area always mirrors the buyer area. It should join on BookMst.AreaId. BookMst must already be joined earlier in the FROM clause for this to work, so I need to check that before relying on it. Since the join is a left join, a book with no area just gives null instead of dropping the row. Any seller-area column selected from SallerAreaMst probably has to sit in the GROUP BY already. The SallerCityMst join has the same pattern on SaleMst.StationId, but I'm leaving it alone here.

A test should use the comment's own example extended with a nonzero PrevRecAmt. For instance, NetAmt 1000, TDiscAmt 20, TAdjAmt 900, ReturnAmt 50 and PrevRecAmt 30 should count as closed and not as pending. A null PrevRecAmt should behave as zero. It should also check that closed plus pending rows add up to the All count, and that an invoice whose book area differs from the sale area shows the book's area as the seller area.